Several scripts compare booleans against a local variable that is set to true just beforehand. In the Nalog update it is zapi next to zaplatil. These comparisons add noise and make the conditions harder to read. The tests should read as plain boolean checks, with behaviour unchanged.

In Nalog's update, a local bool zapi is set to true every frame. It is used only once, in the condition zaplatil == zapi && otmaz == false. That guards the branch that subtracts moneysnim from lvl.many. Because zapi is always true, comparing with it is the same as testing zaplatil directly. The local adds nothing, and a reader has to look up what it holds. The same pattern appears in MainMenu, Fuelper, OnOffmenu and the other menu and safe scripts. I am cleaning them all the same way.

I test zaplatil on its own and drop the local entirely. I leave otmaz == false as it is. It is a separate clause, and rewriting it as a negation is outside this cleanup. No logic changes here, so there are no edge cases. A check should confirm that the money deduction still runs exactly when zaplatil is true and otmaz is false.